The missile weapon in the play window's UI tracks its state in fields still named after a laser: the stop flag, the firing flag, the cool-down timestamps and the shot counter. Anyone reading the missile fire, overheat and cooling logic has to work out that "laser" really means the missile. This makes the code easy to misread and risky to edit. I want the missile state in this class named for what it is, with no change to how firing, overheating, cooling or the reload indicator behave in play.

Today UIPlayWindow drives the missile weapon through bLaserStop, mLaserFiring, mLaserTime, mLaserLastTime, mLaserCoolTime and mCurrentLaserNum. MissileFire refuses to start when bLaserStop or bPlayerDeath is set, and otherwise sets bOnPress and mLaserFiring and calls mWeaponsManager.MissileFire. MissileFireOff clears both flags and calls Stop. In the per-frame update, while mLaserFiring is set, reaching mTotalMissile on mWeaponsManager.mCurrentMissile sets bLaserStop, stops the weapon, hides mLaserEffect, clears the firing flag and pins mLaserSilder at 1. mLaserCoolTime is also refreshed every frame while firing. When not firing, the gauge drains against mLaserCoolTime, and every mCoolRate*20 seconds one missile is handed back, with mCurrentMissile and moldmissileNum decremented together. Dropping below the total clears the stop flag, and while the flag is set the slider turns red and the reload object shows.

Nothing is broken at run time. The problem is that all of this is missile logic wearing laser names, and the comments already talk about missiles. That mismatch is the source of the confusion, so the fix is a straight rename of the private state to bMissileStop, mMissileFiring, mMissileTime, mMissileLastTime, mMissileCoolTime and mCurrentMissileNum. Every read and write has to move with it: the reset in setup, the overheat branch, the cooling branch, the reload check and the two public fire methods.

I am deliberately leaving mLaserSilder and mLaserEffect alone, even though they belong to the same weapon and the pattern invites renaming them too. They are probably wired up in the scene or prefab. Renaming such a field can silently drop the reference and leave a null slider or effect at run time, which is a much worse outcome than a misleading name. That needs its own check in the editor before anyone touches it. The public MissileFire and MissileFireOff keep their names, since buttons or other scripts likely call them. The same kind of cleanup is going on in EnemyAi, where locals that looked like fields lose their m prefix and the state-change method gets a name matching the FreezeDirection state it enters. I only need to keep that consistent in spirit.

Because the renamed fields are private, the compiler should catch any missed reference within this class. I still want to search the project for the old names in case anything reaches them through reflection, string lookups or serialized data; that needs a look rather than an assumption. mMissileTime and mMissileLastTime may be unused, but I rename them anyway rather than widen the scope by deleting them. I also keep the initial value of bMissileStop as true, so firing stays blocked until the count drops below the total, exactly as before.

A test should pin down that behaviour is unchanged. MissileFire should do nothing while stopped or dead. Holding fire until mCurrentMissile reaches mTotalMissile should set the stop flag, stop the weapon, hide the effect and set the slider to 1. When idle, one missile should come back per mCoolRate*20 seconds, with moldmissileNum tracking it. Once the count falls below the total, the stop flag should clear and the reload indicator should hide.